The OS version string built in GetInformationOsVersion shows the .NET runtime's revision instead of the operating system's. The Windows 7 / Win2008Server R2 label also depends on that runtime number. Both should come from the OS version itself, so the reported OS description is correct.

At the moment GetInformationOsVersion takes major, minor and build from the OS version. The revision, though, comes from Environment.Version.Revision, which is the CLR version. That value goes into the dotted string. It is also what the minor == 1 branch compares against 7600 to decide on the Windows 7 label. So the label depends on the runtime and not the OS. I'll read the revision from version.Revision and switch the Windows 7 check to build, because build is the OS number that reaches 7600 on Windows 7.

I'm widening revision from short to int instead of keeping the cast. Version.Revision is an int and can be -1 or larger than a short, and it is only displayed, so truncating it gains nothing. The same copied routine appears in many other forms and files, and each copy needs the same fix. A test should check that minor 1 with build 7600 gets the Windows 7 label, that build 7599 does not, and that the string shows the OS revision.